The palette settings that feed the swatch drop-downs are named inconsistently. In this module the grid and chart palettes are read through generic members like Count1/Items1, while other parts of the code reach the same palettes under different names such as FirstCount/FirstColors or Primary/Secondary/Tertiary. Nothing says which list holds ARGB integers and which holds fills, so the same data is hard to recognise from one place to the next. The swatch-building code should use one clear, descriptive set of member names everywhere, with rendering and button placement unchanged.

Two routines here build the swatch images for the split-button drop-downs. The grid one loops over three palettes from AppGlobals.GridSettings. Each stored integer goes through Color.FromArgb and onto a deep clone of the first chart fill with BrushType forced to 1. The images are written to DDWT.B slots laid back to back, so the second palette starts after Count1 and the third after Count1 plus Count2. The chart one passes ChartSettings fills straight to RenderSwatchImage with a first argument of 1. Modes 0, 1 and 2 choose which groups get redrawn, and the slot offsets always include the earlier groups' counts.

The trouble is the member names, not the logic. Count1/Items1, Count2/Items2 and Count3/Items3 say nothing about what they hold. The grid lists are packed ARGB integers and the chart lists are FillStructure values, but both use the same generic names. Elsewhere the same palettes are reached as FirstCount/FirstColors or as Primary/Secondary/Tertiary. I'm settling on one naming scheme across the code that reads these settings, so the settings types and every caller change together. Here that means: the grid palettes become ColorCount/ArgbColors, SecondaryCount/SecondaryFormats and TertiaryCount/TertiaryFormats. The chart palettes become FillCount/Fills, AltFillCount/AltFills and ExtraFillCount/ExtraFills. The template fill cloned for grid swatches becomes ChartSettings.Fills(1).

I could leave the old names in place as aliases, or add a forwarding property for each one. That would keep this file compiling without edits, but it keeps two names for one thing, and confusion over names is the problem I'm fixing. A clean rename lets the compiler list every remaining use for me, since the old members will no longer exist. The edit stays mechanical: no loop bounds, no BrushType assignment and no ARGB handling change, only the identifiers they read.

The slot arithmetic needs care. In the grid routine the second group's offset must become ColorCount and the third's ColorCount plus SecondaryCount. Both must use the same members as the loop bounds, or the images land on the wrong buttons. The same applies in the chart routine for the partial redraws: mode 2 fills slots after FillCount, and mode 1 fills slots after FillCount plus AltFillCount. That way a partial redraw still hits the same buttons a full one does. I'll rename the bound and the offset together in each loop so they can't drift apart. The three counts together must still fit the drop-down's button count, exactly as before.

Beyond this file, the settings structure definitions need the new member names. So do the other swatch routines that read the old FirstCount/FirstColors-style names, and the code that maps a style index to a grid colour or a chart fill. Serialization or settings-loading code that refers to these members by name probably needs a look too, in case a rename affects persisted data. A couple of comments here still mention Items1 and Count1; those are worth a glance once the code builds.

For testing, the key point is that behaviour is unchanged. Build the grid and chart drop-downs with known palettes and check that each button's image comes from the expected entry. That includes the first slot of the second and third groups, and redraws in modes 1 and 2. A grid colour with a non-opaque alpha should still show its alpha, since the integer is still read as packed ARGB.